The port attributes (InputPortAttribute, OutputPortAttribute and FormerPortIDAttribute) can only be placed on properties. Modules that declare their ports as port-wrapper fields fail to compile when they carry these attributes. Those modules also spell the arguments differently: displayName, uniqueId, priority or index, where the constructors expect label, portID and order. I want both attributes to accept fields and these alternative argument names, so that such modules compile and keep their labels, IDs and ordering without being rewritten.

Today all three attributes use AttributeUsage(AttributeTargets.Property), so any field they sit on is a compile error. The InputPortAttribute and OutputPortAttribute constructors take only label, portID and order, all optional, and store them directly. Modules that declare ports as wrapper fields and use named arguments such as displayName: or priority: therefore fail to compile twice over: once for the target and once for the unknown parameter names. The need is source compatibility with that style, not new behaviour.

The fix is to add AttributeTargets.Field to the usage of all three attributes. FormerPortIDAttribute keeps AllowMultiple. The extra names become additional optional constructor parameters that fold into the existing properties. I keep the properties as they are (Label, PortID, Order) so that readers of them need no changes. The precedence is that the original name wins: Label = label ?? displayName, PortID = portID ?? uniqueId, and Order takes order if it is nonzero, otherwise priority if nonzero, otherwise index. One edge case follows from this. An explicit 0 cannot override a nonzero alias, because 0 also means "omitted". That seems acceptable since 0 is the default anyway. I append the new parameters after the existing three so that positional calls keep binding the same way. I also update the doc comment so the aliases are documented.

Whatever reflects over port attributes probably scans only properties today. It needs a look so that it also picks up fields, and reads the wrapper value through FieldInfo. A test should construct each attribute with only the alias names and check the mapping. It should also check that label and portID win over their aliases, and that order beats priority, which beats index. Finally, a module using attributed fields should compile and have its ports discovered.